Analytics has no record of how long a login takes: nothing marks when the connection flow starts or when authentication succeeds, so login duration cannot be measured. The connection module also still opens the login/logout popup itself in response to the profile dialog's buttons, and logging out can leave that popup and the settings over the login window. Login timing should be recorded, and the popup flow should be clean.

Today ConnectState sets the login window's phase to LOADING, shows the login view and fires backend.connect. AuthOkState cleans up and re-logs stats, but neither state tells DeltaDNA anything. ConnectState is the one point every connection attempt passes through, including the retry path from login.clickRetry, which jumps to Transition.connect. AuthOkState is where authentication has succeeded. So I call STATE.deltaDna.Session.LoginStart() at the top of ConnectState and Session.LoginEnd() at the top of AuthOkState. If a connect fails and is retried, LoginStart fires again. I still need to check whether the session treats a second start as a restart, so that a retry measures only the attempt that succeeded.

The connection module also watches profile.clickLogin and profile.clickLogout and forwards them to loginLogout.showLogin and showLogout. I am dropping those two watches. Opening the popup is view wiring, not connection logic, and it probably belongs wherever those buttons now live. I still need to confirm that something else triggers showLogin and showLogout, or the popup will never open. The logout button on the popup closes itself and the settings before it triggers clickLogout, just as the login buttons already close the popup before theirs. LogOutFromGame stays watched here. Tests should check that logout leaves only the login window visible, and that a login sends the start and end events in that order.